The time-series query that builds net invested amount and current value over a spread of dates fails when it tries to compute the current value column (CurrVal). For each generated date it should value every matching folio's unit balance, meaning purchases minus sells up to that date, at that date's NAV. Folios whose balance is zero or negative should add nothing. The rest of the query, including the net amount and the date generation, should keep working as it does now. Without this the growth chart for a client or hierarchy cannot be drawn.

Today CurrVal is a scalar subquery whose FROM clause holds a derived table. That derived table is a UNION ALL of purchaseTxns units and negated sellTxns units, each joined through folios, clients, reportingHierarchies and the fh clients alias, and filtered by `navDate <= Tdate`. It is grouped by folioid with `HAVING balanceUnits > 0`, then joined to folios and navHistory on `navDate = Tdate`. The trouble is that Tdate is a column of the outer date-generating query. MySQL generally does not let a derived table in FROM see columns of the outer query, so the reference to Tdate inside the union probably cannot be resolved, and the whole statement errors.

I could try to move the date filter outward, but the per-folio balance has to be cut off at each Tdate before grouping, so that does not work. Instead I turn it around. I drive from folios with the same client, hierarchy and bid 103139 filter plus xFilter, and join navHistory on `f.schid` and `navDate = Tdate`. The balance then comes from two correlated scalar subqueries in the select list: the sum of purchaseTxns units minus the sum of sellTxns units for `f.folioid` with `navDate <= Tdate`, each wrapped in ifnull(…, 0). Correlated scalar subqueries can reference outer columns, so Tdate resolves. I wrap the difference in greatest(…, 0) to keep the old rule that only positive balances count. The round and the outer `ifnull(sum(...), 2)` wrapper stay exactly as they are.

Edge cases: a folio with no transactions up to Tdate now adds zero rather than being left out, which gives the same total. A folio whose scheme has no navHistory row on that exact Tdate still drops out because of the inner join, as before. The unqualified navDate inside each subquery should bind to the transaction table, but I need to confirm that purchaseTxns and sellTxns both have that column. The NetAmt expressions above are untouched. Other queries in the project built the same way, referencing outer columns inside derived tables, may need a look too.

A test should run the query over a small fixture and check the following: that it executes at all; that CurrVal on each date equals the hand-computed units times nav; that a folio oversold up to a date contributes zero; and that a date with no NAV row gives the ifnull fallback.